In the game controller, two local variable names are hard to read: OSetVOl holds the stored sound setting, and OldScoreGO holds the previously saved score total. They should read clearly and match the same variables in the start menu and player code. Behaviour must not change.

In the game controller, OSetVOl reads the "Setting_ISVOL" preference. Only "Y" turns the listener volume on and shows the SPEAKON sprite; a missing key or any other value starts with sound off. In the focus handler, OldScoreGO reads "Setting_Score". It is added to factors.Score and the result is clamped at 90000000. Neither name says what it holds. The "O" and "GO" pieces are unclear, and GO is easy to mistake for the GameObject variables named GO elsewhere, for example in CoinGen. I am renaming them to SoundSetting and OldScore. I am making the same renames in StartMenueController and PlayerController, and renaming LR to x in CoinGen, so one concept has one name everywhere.

This is a rename only. The preference keys, the "Y" comparison, the clamp value and the float cast all stay as they are. I am not folding the duplicated score-update code into a shared helper here, because that would change structure in what is meant to be a pure readability pass. Both names are method locals, so nothing outside these methods refers to them. A compile plus a quick play covers it: sound should start off unless the stored value is "Y", and the saved score should still add up and cap at 90,000,000.